The cross-device sign-in test duplicates the web-view login flow inline. It builds its own HttpClient that stops at the redirect and parses playerId out of the Location query. PortalTests does the same thing. If the login page or redirect format changes, both copies must be updated together. The test should sign in the same way PortalTests does, from a single definition.

Right now AFirstSignInSeedsThePortalAndALaterOneOnAnotherDeviceGetsItBack creates an HttpClient with AllowAutoRedirect turned off. It fetches /secure/m-login.aspx?gameid=16 from the endpoint and takes the player id by stripping "?playerId=" from the redirect's query. The PortalTests constructor has the same code. I am moving that code out of the PortalTests constructor into an internal static SignInThroughLoginPage(endpoint), and the constructor will call it too. This test will then call it directly.

That also removes this file's only use of System.Net.Http, so its using goes. I prefer a shared static helper over making this class inherit from PortalTests, because inheriting would also bring in its server start and Dispose. The behaviour should stay the same: each call still signs in a new player and returns the id from the redirect. The test's assertions on seeding and restoring the portal should pass unchanged.